GameManager is hard to read in a few places, and that makes the grid logic easy to misread. The match-checking pass over the grid names its loop variables the opposite way from how the array is indexed everywhere else. A few `if` lines in the edge-position setup are badly indented. The list of chosen spawn slots has a misleading name and carries pointless casts. A local in `GridTo2DPos` is capitalised like a type. I want these tidied so the code reads consistently, with no change in gameplay: spawning, positioning and match detection must behave exactly as they do now.

This is a readability pass over GameManager, and the main rule is that behaviour must not change. Most of the problems are cosmetic. The one that really hurts comprehension is in the match-detection loop, so I will be most careful there.

The match pass has an outer loop over a variable called `y` and an inner loop over `x`. It then reads `blocks[y, x]` and calls `TestAdjacent(block.blockColour, y, x)`. Elsewhere the code treats the first index as x: `CreateBlock(0, spawnSlots[x])` is used for the left edge and `GridTo2DPos(int x, int y, ...)` takes x first. So a reader has to work out that the `y` here is really the column index. I will rename the loops so the outer one is `x` and the inner one is `y`, and index `blocks[x, y]` and call `TestAdjacent(..., x, y)`. That is a pure alpha-rename. The outer loop variable is still the first array index and the first argument to `TestAdjacent`. Both loops still run from 1 up to but not including `gridSize - 1`, so only interior cells are checked. The visiting order is unchanged, so groups are found in the same sequence and any `scoreLabels` built along the way come out in the same order. I considered swapping the indices themselves, keeping `y` outer but writing `blocks[x, y]`. That would transpose the traversal and could change which group is found first, which is a behaviour change I don't want in a cleanup.

The spawn code picks random slots with `GetRandomSelection<int>(edgeSlots, numberOfBlocksToSpawn)` and stores them in `edgeSpawns`. Each use then casts an element with `(int)`. The list is already a `List<int>`, so the casts do nothing and only suggest a type mismatch that isn't there. I will drop them and rename the list to `spawnSlots`, because it holds the slot indices chosen along the edge, not spawned objects. The four branches (top, bottom, and the two side edges) keep the same fixed coordinate: `gridSize - 1` for the top and right, `0` for the bottom and left. They also still loop `numberOfBlocksToSpawn` times. The rename touches all four branches, and I need to make sure none of them still refers to the old name.

In the edge-position setup, two `if` statements (`x == 0||x==1` and `x == 0`) are indented far deeper than their blocks. That makes them look nested under something they are not. Re-indenting them to match the surrounding braces changes nothing semantically.

In `GridTo2DPos`, the local `Position` uses PascalCase, which in C# reads like a property or type. I will rename it to `position` throughout the method, including the `x == 0`, `x == gridSize - 1`, `y == 0` and `y == gridSize - 1` offset branches and the return. The arithmetic with `spawnGap`, `additionalOffset`, `blockSize` and `additionalBlockSpacing` stays the same.

For verification, the most useful test pins down the match pass. For a fixed board layout, it should check that the same adjacency groups of three or more are found, in the same order, before and after. A second check should confirm that spawning on each edge with a seeded random selection still places blocks at the same grid coordinates. `GridTo2DPos` should return identical vectors for corner and edge cells. Since everything is a rename or whitespace, a successful compile plus those equivalence checks should be enough.